The SSL port binding tool aborts the whole run when a non-numeric port such as "abc" is typed. It should re-ask, as it does for out-of-range ports. The add and delete commands it sends to netsh also contain "appid =" and "ipport =" with a stray space, so bindings may not be created or removed as intended.

Right now the port loop calls Convert.ToInt32(portNumber) directly in the 1024–65535 range check. Any non-numeric input throws FormatException before the check runs, and the run ends instead of printing "Enter Port Number between 1024 to 65535." and decrementing i to ask again. I'll put Regex.IsMatch(portNumber, portPattern) first in the same condition. Because || short-circuits, bad text never reaches Convert.ToInt32 and falls into the existing re-prompt branch. Keeping one message for both cases avoids a separate try/catch and keeps the prompt flow unchanged. I still need to check that portPattern only accepts digits and limits their count, since a very long digit string would overflow Convert.ToInt32.

The netsh strings put a space before "=" in "appid =" and "ipport =". I'll write "appid=" and "ipport=" so the add and delete commands match netsh's key=value form. A test should feed "80" and "abc" and expect the range message exactly twice with the run still finishing. It should also add two ports, check both bindings exist, then delete them and check none remain.